When food drops into a cooking pot, it bobs and then settles at world height zero instead of at the pot's surface. Any pot that is not at ground level therefore shows its food in the wrong place. The food should bob around the pot's own height and come to rest there.

In FoodZone, the bobbing coroutine uses a damped cosine, amplitude times exp(-damping·time) times cos(frequency·time). It takes x and z from startPos but writes that offset straight into world y. When the loop ends, it snaps y to 0 before starting SlightFloatOnSurface. The surface is effectively hard-coded to world y = 0. That only works if the pot sits at ground level, and even the comment says so. I want the offset measured from startPos.y, both during the bob and at the final resting position, so the motion follows wherever the zone is placed.

I could add a separate surface-height field, but startPos already holds the height the food arrives at, so reusing it is simpler. SlightFloatOnSurface probably needs a look too, in case it also assumes y = 0. A test should place a food zone well above ground, drop food into it, and check two things: the food oscillates around that zone's height, and it ends at startPos.y rather than falling to zero.